In the weapon craft dialog, pressing the craft or enchant selection tab while a forge is running or waiting for confirmation switches the mode and rebuilds the list underneath it. The pending forge should keep its mode until it is confirmed.

Right now OnClickSelectCraft and OnClickSelectEnchant set bCraftMode unconditionally and rebuild the list with SetCraftList or SetEnchantList, then touch pkSelectionArea. None of that checks whether a smith operation is under way. So if bStartSmith is set, or the smith area is showing with its confirm button live, a tab click flips bCraftMode and replaces the list behind a forge that has not been confirmed yet. Whatever reads the mode or selection on confirm probably then acts on the wrong thing.

The simplest fix is an early return at the top of both handlers. The guard is true when bStartSmith is set, or when pkSmithArea is active and pkConfirmItem is interactable. I'd rather not disable the tab buttons, because their enabled state would then have to be restored on every path out of the forge. Unlike pkSelectionArea, pkSmithArea and pkConfirmItem are used without a null check, so I'm assuming both are always assigned. A test should click each tab while bStartSmith is set, and again while the smith area is up with confirm enabled, and check that bCraftMode and the list stay the same. Once confirm is no longer interactable and no forge is running, clicking the tabs should switch modes again.